The test fixture seeds the Bridge's CONNECT key for project 3 by reusing values from the code under test: the project's persistent id mapping and the service's own key constant. If either is wrong, the tests still pass. The seed should be fixed values, as an administrator would enter them.

Right now the constructor creates a Datasource from the active one and inserts a row into dms_projprop. The project GUID comes from ds.Projects.MakeFromLocalId(3).PersistentId and the string value comes from DeliverablesServices.ProjectKey. This is circular. The fixture asks the product code what the answer should be, then checks the product against that same answer. A broken id encoding or a changed ProjectKey would line up on both sides and go unnoticed.

I'll write literal values into the SQL instead: '00000003-0000-0000-444d-5350524f4a00' for project 3 and '11111111-2222-3333-4444-555555555555' for the key. The GUID is probably the persistent form of local id 3, but I still need to confirm that. With fixed values, a mismatch makes the tests fail instead of hiding it. I also need to check whether DeliverablesServices.ProjectKey really holds that literal, and whether any test compares against it, because otherwise the key lookups stop matching. The local ds goes away, since nothing after the insert uses it.